Creating a new record with an empty body (no id) should work for several security API resources besides users: event apps, event notifies, notify recipients, process queues, business partners and audits. Today only users are covered. Posting an empty model to these should assign an id and persist the record.

The theory NewModelWithItsEmptyId_IsCreated runs only for secUsers with a body that has a unique user name and e-mail. It parses the item text, swapping single quotes for double quotes and replacing {u} with a unique value, and posts it to the named controller. The other security resources are untested here. They probably have no required fields that a bare create would fail on, so an empty JSON object is enough of a body for each. They may still fail when no id is given, which is why they need coverage.

I am adding inline data rows with "{}" for secEventApps, secEventNotifies, secEventNotifyTos, secProcessQueues, secBizPartners and secAudits. The replace steps do nothing to "{}", which is fine. Whatever server-side fixes these controllers need are in other files and still need checking. The test should confirm that each controller accepts an empty model and returns a created row with a new id.